In the color-group configuration panel, the local variable that holds the selected list item's PatternColorPair is spelled "colorPaitn" in every handler that reads or writes it. It loads the group into the editors, renames a group, updates its filter patterns and changes its color. The typo makes the code harder to read and to search. It also matches a wider pattern of misspelled local and field names elsewhere in the codebase. I want it to read correctly, with no change at all to how the panel behaves, as part of a cleanup of such misspellings across the solution.

Each of the four handlers for the selected group follows the same shape. It returns early when nothing is selected in lvGroups. It takes the first selected ListViewItem, casts its Tag to PatternColorPair into a local named colorPaitn, and returns if the cast yields null. From there the handlers differ. The loading handler copies ID, Color and Patterns into tbGroup, colorPicker1 and tbFilterExpression, with isChangingItem set. The rename handler builds a new pair when the ID differs. The patterns handler writes tbFilterExpression.Text back into the pair. The color handler updates the pair and the item's ForeColor only when the color actually differs.

Nothing here is broken at runtime. The only problem is the name "colorPaitn", which reads like a typo of "colorPattern". A reader has to pause on it, and anyone grepping for the obvious spelling will not find these uses. The same kind of slip shows up in other files in this cleanup, such as "targetDirectroy", "hyphone", "sececdtionCacheFolder" and "rootItemsCahnged". So I am treating this as one consistent spelling pass rather than a one-off fix.

I am renaming the local to colorPattern in all four handlers. One alternative the code invites is "pair" or "colorPair", because the type is PatternColorPair and the rename handler already uses cpp for the new instance. But colorPattern is clearly what the original author meant to write. It is the smallest correction and keeps the diff easy to review as a pure spelling fix. Pulling the repeated select-and-cast prologue into a helper would also be reasonable, but that is a refactor. It would mix a behaviour-neutral typo fix with structural change, so I am leaving it out.

Because the variable is local, the rename has no reach beyond each method body. No field, property or public member changes. Serialized data and designer files are unaffected, and callers elsewhere need no edits. I have to be careful to catch every occurrence inside each method. That includes the null check, the ID comparison in the rename handler, the three property copies into cpp, and the Color comparison and assignments in the color handler. If any one is missed, the build breaks. I am also deliberately leaving the PatternColorPair property "Delimeter" alone. It is a public member on another type, so renaming it would touch its declaration and every consumer, and that belongs in a separate change.

A test does not really pin down anything new, since behaviour is identical. The check is that the solution compiles and that existing behaviour holds. Selecting a group fills the editors without setting IsChanged. Renaming to the same name leaves IsChanged untouched, while a real rename replaces the item's Tag with a new pair. Editing patterns writes into the Tag's pair. Picking the same color does not mark the panel changed.